The static constants class defines two constants for the same stored key: one name is used where career wins and store purchases write the unlocked-level count, and the other is used where achievements read it. A comment explains that both are the same key, which shows how easy they are to confuse. I want one name for the unlocked-level count, used by gameplay, the UI, purchases, ads and the tests alike. That way nobody can later point a writer and a reader at different keys by accident.

Right now StaticVaraiables has both unlockedLevelStatus and UnlockedLevelsNo, and both equal "UnlockedLevels". UI_Manager's unlock and discount checks, AdsManager.UnlockAll_Levels and GameManager's career advance all use unlockedLevelStatus. Per the comment, achievement code reads the count through UnlockedLevelsNo. Behaviour is correct today only because the two strings match. I am keeping UnlockedLevelsNo because it sits next to UnlockedTrophysNo and follows the same naming. I am dropping unlockedLevelStatus along with its comment.

Since the constant is removed, every reference has to move, or the build breaks. That includes UI_Manager (UnlockAllLevels, UnlockAll, SetplayerprefforUnlockedlevel, Discount_In), GameManager, AdsManager, and the tests in MenuTests, ServicesTests and FightTests. The compiler will find any use I miss. The stored key string stays the same, so saved player data keeps working and nothing needs migrating. UpgradePage compares against eMENU_STATE.UPGRADES, and that is changing to UPGRADE_MODE in this same batch. I should check that the enum member is really named that way.

The tests only need the reference renamed. Their expectations stay as they are. The fresh start still reads 0 unlocked levels. After the first AI defeat and NextLevel, the count is 2 and matches Carrer_AI. The store's unlock-all purchase still gives 10 levels and "11111" fighters. These checks now go through the one remaining name, so they pin down that the writers and the readers use the same key.